Replies from the server transaction are sometimes never finished. When a reply has no Content-Length header, only the first chunk read is kept and the query is not completed. When the server closes the connection before sending as many bytes as the header promised, the read loop spins forever. Either way the client never learns that the query completed. A refused activation query can also leave registration unable to start the next query. Every reply should end cleanly and reach the client, whatever its length header says.

Today the reading code loops while nBytesRead is below aWebResponse.ContentLength. A response without a length header reports -1, so the loop is skipped and only the first chunk is kept. Because Read returns 0 at the end of the stream, a body shorter than its Content-Length keeps the loop spinning. The completion check after the loop also requires a positive ContentLength before it calls stopQuery and callBackEOF. A reply with no length therefore waits for some later zero-length read that may never come. I want the end of the stream to count as completion too. The loop should run while bytes are still missing, or while the length is unknown, and only while the last read returned something. The completion check then also fires when nRead is 0.

I don't want a separate loop just for unknown lengths. One condition covers all three cases: a matching length, a short body and no header. The first read's nRead already feeds that condition, so if that first read returns 0 the loop is skipped and the query is still completed. Separately, delegateSecure only borrows the client reference. If the client goes away mid-query the callbacks land on nothing, so I retain it at query start. I still need to check that stopQuery, or whatever ends the query, releases it.

In the client manager, the activation-request branches of the failure paths leave _queryState unchanged, so they should reset it to qsNoQuery. Tests should run real loopback exchanges: 10 bytes under a length of 100, 20000 bytes with no length, and 20000 bytes with a matching length, each ending in "completed" with the right size. A further test should confirm that a refused activation lets the next submission send a request.